Brick types are handled as bare numbers all over the level code. The player collision switch, the brick parser, the brick renderer and enemy bouncing all compare `Type` against 0, 1, 2, 3, 16, 17, 18 and 19. To know what any of them means (ground, wall, updraft, lightning, fire, empty), you have to remember the numbering or hunt for a comment. That makes the collision rules hard to review and easy to break when a number is mistyped. Every comparison and its nearby comments should use readable names instead. Gameplay and level loading must behave exactly as before.

The player collision code switches on `bricks[i].Type` with literal cases. 2 is ground, which resets `push`, clears `notOnGround` and refills the jump and fly budgets. 3 stops the player from above. 16 is an updraft, 17 is lightning and 18 is fire; both hazards play a hit sound, cost energy and spawn particles. 0 and 1 are walls, and they zero `push` and change a running player's state. The stand-up check treats 0, 1 or 3 on the tall box as blocking, which keeps the player crouched with `colDown`. Comments such as "ground (type 2)" and "type 0 or 1" only help if you already know the table.

The problem is not a wrong value but unreadable ones. The same numbers appear in the parser, where 19 is the default empty tile and 16, 17 and 18 get special animation setup. They also appear in the brick renderer and in enemy direction flipping. A typo like 13 for 3 would compile silently. I want one named set of brick kinds, a `brickType` enum with LEFT, RIGHT, UP, DOWN, AIR_UP, LIGHTNING, FIRE and NONE, and every comparison written against it.

I could retype the `Type` property as the enum. That would ripple into every brick producer and consumer, including the colour-sorting parser and anything that stores or computes types numerically. It would also widen the change well past naming. Keeping `Type` as an int and comparing against `(int)brickType.X` keeps the stored values byte-identical. In C# a cast enum constant is still a constant expression, so it remains legal as a `case` label, and the switches keep their shape and fall-through structure.

The one real risk is the mapping. The enum members have to carry exactly the old numbers: LEFT 0, RIGHT 1, UP 2, DOWN 3, AIR_UP 16, LIGHTNING 17, FIRE 18, NONE 19. Any drift would silently change collision. So the enum probably needs explicit values rather than relying on declaration order, and I should check how the parser assigns wall and border types so nothing there still writes raw numbers. The names LEFT/RIGHT/UP/DOWN suggest which side of a brick is hit. So ground is UP and the stopping case is DOWN. I'll keep the existing section labels inside the switch rather than reinterpret them here.

The same substitution has to happen elsewhere. In the parser's animation switch and its default of NONE. In the brick control's update and render passes, which skip AIR_UP, LIGHTNING and FIRE for tinted backs and draw LIGHTNING first. In the enemy code, which sets the sign of `dir` per side. Doc comments that quote numbers ("Type 17 is left as it is", "tile stays type 19", "budgets refilled only on ground (type 2)") should quote names so they stay accurate. The order-sensitive wall-then-ground behaviour and the per-brick hazard damage are untouched, because only the labels change.

A test should pin the enum's numeric values, so that `(int)brickType.UP == 2` and the same for every member. That check is what guarantees equivalence. Beyond that, behavioural checks are worth having. Standing up under a DOWN, LEFT or RIGHT brick keeps the player crouched, but an UP brick does not. A LIGHTNING or FIRE contact drops `GV.p_energy` by the same amount as before. An enemy hitting LEFT ends with negative `dir.X`. A freshly parsed level starts with every tile at NONE before later passes overwrite it.